Dragging image files whose extensions are uppercase or mixed case, such as "PHOTO.JPG" or "scan.Png", onto the window does nothing. They are silently rejected. Any file with a supported image extension should be accepted on drop, whatever the letter case, because cameras and scanners often write uppercase extensions.

The drop handler takes each dropped path, gets its extension with System.IO.Path.GetExtension and checks it against a ValidTypes array of lowercase extensions: ".jpg", ".jpeg", ".bmp", ".tiff", ".tif", ".png", ".gif". The check is Contains, which compares strings case-sensitively, so ".JPG" never matches. The same check appears twice. The first is in the loop over all dropped paths. The second is in the branch that uses only drop[0] when ImageHost.selected is 0 or more. Both need the fix.

I'll lowercase the extension with ToLowerInvariant at both places it is read. I could instead pass StringComparer.OrdinalIgnoreCase to Contains. Normalizing the extension once keeps the array and the check as they are and is easy to see. The invariant culture avoids locale surprises such as the Turkish I. A path with no extension gives an empty string, which still fails the check. A test should drop ".JPG" and ".Png" files in both branches and confirm they are accepted, and confirm that a ".txt" file is still rejected.